Replay mode plays back a recorded session, but it gives nothing access to the vehicle's telemetry. Values such as velocity, RPM and gear cannot be read while a recording plays. I want the recorded telemetry to be available during replay. It should come from the file that the TelemetryFilePath context variable names, and it should follow the replay frame by frame. When the file path is missing, this should be reported, but the replay should still run, with no telemetry. This matters because cockpit displays and analysis need those values during playback.

In the installer, Mode.Replay lists only IDataBusService and ISceneGUIService as its services. The replay branch binds ReplayDataBusService and a DummyInfractionService and nothing else. So a replay scene has no telemetry service to resolve. It also has no component that tracks which recorded frame is showing, and telemetry values would need to be looked up by that frame.

I plan two new bindings in the replay branch. SceneReplayService gets BindInterfacesTo, because it is an ITickable that advances CurrentReplayIndex once per tick up to LastReplayIndex. It needs to be bound through its interfaces so Zenject ticks it and so ISceneReplayService can be resolved. ReplayTelemetryService is bound as ITelemetryService. I also add ITelemetryService to the Replay entry of ServicesByMode, which probably lets the scene initialise and track it alongside the other services. The other modes keep their lists unchanged. IGlobalTelemetryService is bound elsewhere, so it is not this file's concern. I need the two telemetry using directives for the new types.

The tests should pin down a few things. After the file loads, values at a given replay index should be interpolated between recorded rows, for example velocity 5 and RPM 1150 at frame 7. Gear should step rather than interpolate. The last frame should return the final recorded value. An id with no column should fail TryGetValue and leave -1 in its out value. With no TelemetryFilePath set, the service should raise OnServiceFailed with "No context variable [TelemetryFilePath]", still report IsServiceReady, and return false from ExistsTelemetryInfo.